The document tests each build their own fixture records. This test class keeps a private helper for Acme invoices and, in the supplier-invoice payment test, creates a contractor, a currency and two supplier invoices inline. Another test class has its own copies of the invoice and supplier-invoice helpers, and the copies already differ: one makes a fresh "EUR" currency, the other uses the seeded one. I want these tests to share one source of invoices, supplier invoices and contractors, so the fixtures stay consistent and a change to the data model is fixed in one place.

This class has a private static Invoices(app, amounts) helper. It creates customer Acme through DocumentsTestData.Customer, creates a new Currency named "EUR", and adds one invoice per amount. Each invoice gets one InvoiceDetail line with description "Translation", quantity 1 and the amount as price. The supplier-invoice payment test does its own inline setup: it creates contractor Jana, another fresh EUR currency, and two InvoiceIn records numbered "J-0" and "J-1" with line amounts 100 and 200. The assignment test near the top also creates Jana by hand. A sibling test class has its own Invoices and SupplierInvoices helpers, and its Invoices already does something different: it looks up the seeded EUR by name and gives Acme an invoicing contact, Ann, with an e-mail address.

The real problem is drift. There are two Invoices methods with the same name and signature that build different data. One makes a second "EUR" next to the seeded one. The other relies on the seed. Anyone who changes how an invoice must be set up has to find every copy. DocumentsTestData already exists for this purpose, since it provides Customer, Job and ListWith, and its header comment says it holds the records the document tests create. So I will move the builders there: Contractor(os, name), Invoices(app, amounts) and SupplierInvoices(app, amounts). While I am in that file I will also add job helpers for the status tests.

For Invoices I am taking the richer version, the one with the seeded EUR and Ann as invoicing contact. The reminder tests need the contact. For the tests in this class, the extra Employee should be irrelevant, and using the seeded currency is more realistic than a duplicate. I still need to check that the payment, credit-note and status tests here never assert on a currency count or on employees. The Jobs helper I am adding notes that keys are given on commit. The old local helper read invoice.Id before CommitChanges, so in the shared helpers I will probably collect the ids after the commit to avoid depending on when keys are assigned.

The supplier-invoice test is the case I have to look at closely. The inline code set Number to "J-" plus the index, and it created its own currency. If the shared SupplierInvoices does not set numbers, I need to confirm that nothing in InvoiceInCreatePaymentAction or the test's assertions reads them. The amounts stay 100 and 200, so the totals the test expects should not change. The currency becomes the seeded EUR, which should only matter if the action compares currency identity across invoices, and both invoices still share one currency either way.

Apart from those checks, the callers are simple swaps. The three Invoices calls here, with amounts (100, 250), (100) and (100, 250, 40), switch to DocumentsTestData.Invoices. The assignment test switches to DocumentsTestData.Contractor but keeps its own inline EUR, since that setup is separate. The private Invoices helper in this class goes away. The sibling class loses both of its private helpers and calls the shared ones. The job status test can then use the shared Jobs plus ListWith instead of building three jobs and selecting them by hand.

This is a refactoring of test setup, so the check is that every touched test still passes with the same assertions. The assertions to watch are that each invoice is paid what it is due, that credit notes come out correct, that the status changes apply only to the selected records, and that the supplier-invoice payment covers both invoices. If any of these fails, that points to one of the differences I listed: the numbers, the currency, or the extra contact.